The document tools class that drafts, prices, describes, prints and saves AI-prepared documents no longer builds. The document-kind type it relies on everywhere, `SilaAiDocKind`, now goes by a different name in the project, and this class still refers to it by the old name. Please bring this class in line with the current type name so the project compiles again. Document handling must not change in any way: validation, pricing, dating, printing and saving should all behave exactly as before. This matters because the rest of the assistant's document pipeline depends on this class.

This class uses the document-kind type in many places. Two are locals. The first is in the loop that validates each incoming document object; it takes `SilaAiDocumentRegistry.Find` of the "kind" string and fails with an Arabic message if the result is Nothing or not `Supported`. The second is the `rowKind` used while confirming rows, where `PostedOnSave` decides whether a native save also approves. The rest are parameters on `Normalize`, `DatedKind`, `PriceItems`, `Describe`, `PrintFamily`, `RecordSavedDocumentPdf` and `Payload`. All of them are declared as `SilaAiDocKind`.

The type is now named `VelratoAiDocKind`, so every one of those declarations points at a name that no longer exists. The project is going through a wider reconciliation of names, and the direction is not uniform. The insights tool's agent tool, context and result types go from Velrato to Sila. The invoice-entry draft and line types go from Sila to Velrato, and so do the grouped paths and authority index. So I can't apply a blanket prefix rule. I have to follow the specific assignment for this type, which is Velrato, while `SilaAiDocumentRegistry`, `SilaAgentText`, `SilaAgentToolResult` and `SilaAgentToolContext` keep their Sila names here.

I could add an import alias that maps the old name onto the new one, or drop the explicit type on the two locals and let inference pick it up. I'm rejecting both. An alias would hide the inconsistency the reconciliation is meant to remove and would linger as a second name for one type. Inference only covers the locals, not the parameter signatures. It also weakens readability in code that depends on specific members: `HasItems`, `DocumentType`, `PostedOnSave`, `Supported`, `Reason` and `Name`. Changing each declaration to `VelratoAiDocKind` is mechanical and keeps the signatures explicit.

No method body changes, so behaviour stays the same. `DatedKind` still returns true only for item kinds whose `DocumentType` is neither 24 nor 14. `PrintFamily` still returns "" for Nothing and "invoice" for item kinds other than type 24. `RecordSavedDocumentPdf` still returns early for a Nothing kind or row, or an empty family. The Nothing check after `Find` in the validation loop still yields the "unknown kind" failure. The confirm loop reads `rowKind.PostedOnSave` with no Nothing check. That is unchanged, and I'm not touching it here.

`PrintFamily` and `RecordSavedDocumentPdf` are `Friend`, so callers elsewhere in the assembly pass this type into them. Those callers probably get the value from `SilaAiDocumentRegistry.Find`, which must now return `VelratoAiDocKind`; that needs a look. Any caller that declares its own local with the old name has to move too. The registry and the type definition themselves presumably carry the rename already, but I'll confirm that before building.

The first test is simply that the project compiles. Beyond that, regression tests should pin the unchanged semantics:
- An unknown "kind" still fails with its index in the message.
- An unsupported kind still reports its `Reason`.
- `DatedKind` is false for document types 24 and 14 and true for other item kinds.
- `PrintFamily` returns "" for Nothing and "invoice" for an item kind of another type.